In the hazard's sway movement, the local variable names are backwards. The branch for moving right stores its progress and position in variables suffixed "Left", and the branch for moving left uses ones suffixed "Right". The motion itself is correct: it goes from pLeft to pRight and then back. But anyone reading or debugging the switch gets misled. The names should match the direction of each case, and behaviour must stay exactly the same.

Right now the enDirection.Right case advances pMove.pTime and computes a normalized t. It smooth-steps the world X from pPositions.pLeft to pPositions.pRight and flips to Left once t reaches 1.0f. It does all this using t_Left and x_Left. The Left case mirrors it, going from pRight to pLeft and flipping back to Right, but it uses t_Right and x_Right. The math is fine; only the labels are swapped.

I'll swap the names so each case uses its own direction's suffix. C# scopes switch-section locals across the whole switch block, so both pairs already have to be distinct. A plain swap keeps them distinct and causes no redeclaration conflict. I considered wrapping each case in braces and using plain t and x, but that reshapes the block more than a rename needs to. Nothing outside these two cases refers to these locals, so the change stays local. The comment about the sway being set in world space still holds. A related rename of the angle parameter in the base class's mDefaults to aAngle goes along with this for naming consistency. I should check whether any overrides in this hazard need matching parameter names. A test should only confirm that the hazard still sweeps from pLeft to pRight and back, resetting pTime at each turn.